Uploading access controls to a door controller authorizes every user of an access group for all of that controller's doors, not just the doors the group actually includes. A group meant to open only door 1 can end up opening door 2 as well. Each group's users should get only that group's doors on the controller. Separately, the OK button of the transfer window must pick verification types or access controls the same way the rest of the window and the menu item's Tag convention now do.

ProcessControllerSync builds the doors string once, before the loop over the groups. It uses GetAllDoorUnderController on the device, so every group's users are authorized for the controller's full door list in the group's time zone. The cause is that the door list comes from the device, not from the group. I considered filtering the controller's door table by the groups' accessgroup_door rows inside this method. I prefer asking Controller_GetAccessGroupDoors for each group's doors on that controller, inside the loop, because the result depends on both IDs. The doc comment needs updating to say the authorization covers the group's doors on the controller. One edge case still needs a look: a group with no doors on this controller gives an empty list, and I should check what the command builder sends in that case. A test should pin down that a group holding door 1 of a controller with doors 1 and 2 yields "1".

The fourth value of mnuMaintenanceAccess.Tag now means the opposite. VerType_Empty now marks the access controls, and SetMaintenanceAccess writes it that way. So btnOK_Click has to treat anything other than VerType_Empty as verification. Otherwise it builds its selection table with the wrong column, Row2 instead of Access_ID. Whatever else in the window reads that value, probably Initialize, must follow the same convention, and I'll check it. The MainWindow doc comment should also describe the new meaning.